The test helpers carry two copies of the same waiting logic. LinkTests.Child collects a child process's output lines, and Host collects VitalsConnection reports. Each keeps its own locked list, a next-position index, a Monitor wait loop with a deadline and a ToString dump. The two copies can drift apart, and a fix made in one can be missed in the other. I want a single shared piece of behaviour for "wait for the next matching item after the last one found, within a timeout". Both helpers should keep behaving exactly as they do now.

Today Child in LinkTests keeps a List<string> and an int _Next. It appends each OutputDataReceived line under a lock and pulses waiters. Sees loops from _Next looking for a non-null line that starts with the text. It advances past the hit, or waits on the monitor until the deadline runs out. Host does the same with a List<object> of states, errors and parsed messages, and its Find<T> filters by type and an optional predicate. The deadline, the Monitor.Wait loop and the "resume after the last match" cursor are the same in both.

I'm lifting that into a small Reports class beside Host. It holds the list and cursor, has Add that pulses under the lock, and has Find(Func<object,bool>, seconds) that returns the matched item or null, plus a ToString that joins items with newlines. Host.Find becomes a type-test lambda. Sees becomes a pattern-match on string with StartsWith, checked against null. A null line still never matches, because the string pattern rejects null. A null return from Find means a timeout, so Sees can compare to null. That holds as long as no predicate accepts a null item, and neither does. I prefer a non-generic object store over a generic one because Host already mixes report types. Child then no longer needs System.Collections.Generic or System.Threading.

Behaviour should be unchanged. A test should pin that Sees still skips past consumed lines, so a second call for the same prefix needs a new line. It should also check that a timeout returns false, and that ToString still lists every line, nulls included.